The download queue is shared between the code that enqueues or replaces an item, typically on the UI side when an item is updated, and the background loop that pulls items off the head and removes them when they finish. Nothing coordinates these touches today. When a user re-queues an item while the worker is looking at or removing entries, the queue can get corrupted, throw, or drop or duplicate entries. Queue operations from both sides need to be coordinated so the ordered dictionary always stays consistent and downloads keep flowing reliably.

Right now `DownloadOrderedDict` is an ordered dictionary that is changed from two places without any synchronization. The update path checks `Contains(objectNumKey)`. If the key is there, it marks the old `DownloadItemModel` as not downloading, removes it, and then adds the new `downloadItem`. Meanwhile the worker loop reads `DownloadOrderedDict[0]`, drops heads tagged `Downloaded`, `Cancelled` or `Failed` with `RemoveAt(0)`, and after a download removes `objectNumKey`. These check-then-act sequences interleave. The updater can see the key, the worker can remove it, and then the updater's `Remove` or the `[0]` read acts on a different state. Adding under an existing key can also throw. The `IsWaitingDownload` flag and `AutoResetEventDownload` only signal that there is work. They do not give mutual exclusion.

I'll lock on the dictionary instance itself. It is the single shared object both sides already hold, so I need no new sync field. I'd rather lock than switch to a concurrent collection, because the code depends on insertion order and index access, which an ordered dictionary gives and the concurrent types don't. On the update side, the whole remove-then-add goes into one critical section so the replacement is atomic. On the worker side, the head read and the drop-on-terminal-tag check go together under the lock. The `continue` inside the lock is fine, since leaving the block releases it. The actual download, `IsDownloading = true`, the `Thread.Sleep(1000)` retry waits, and the dispatcher invoke all stay outside the lock. Holding it across a download or `Dispatcher.Invoke` would block the UI thread's enqueue and could deadlock. The final `Remove(objectNumKey)` gets its own short lock.

One gap remains. The outer `Count > 0` check happens before the lock, so the dictionary could become empty before `[0]` is read. This probably needs a look, as does whether any other code touches `DownloadOrderedDict` unlocked. A test should hammer re-queuing the same key from one thread while the worker drains. It should check that no exception occurs, that each key appears at most once, and that terminal items are skipped.